The quantity edit grid code no longer builds against the current quantity and project-mode enumerations. It still uses the older mixed-case member names for the quantity types and the project mode, including Combination, Bill, Material, Equipment, Ration, FeeProject, Fee and mode E. It also imports a namespace it does not need. I want this file to compile and behave as before under the current naming. That covers the budget price columns, combination deletes, the earthwork dialog, code replacement and formula edits. Callers that pass only the event and the old value to the after-edit handler should keep working.

Today this editor switches on quantity types with names like Combination, Bill, Material, Equipment, Ration, FeeProject and Fee, and it gates the budget price pair on ProjectMode.E. The sibling grid and combination files are being moved to the upper-case members at the same time: RATION, MATERIAL, MIXTURERATIO, CATALOG, ProjectMode.RATION and so on. So the shared enum has probably been consolidated, and this file is one of the places still pointing at names that are gone. The AutoCADAnalysis using is probably unused here too. Dropping it costs nothing and removes a reference the project may no longer carry.

For the straight renames the mapping is clear. Combination becomes COMBINATION, and the same pattern holds for Bill, Material, Equipment and Ration. It matters in the delete paths, where a combination row pulls its Children into the delete list. It also matters in the earthwork dialog, where the type picks which entity's EarthWorkList is handed over, cloned as backup and restored on cancel. Those branches have to stay in step, or a cancel would restore into the wrong list or not at all. So I change the open and cancel branches together.

The harder calls are the members with no one-to-one successor. FeeProject in the code-replacement check and Fee in the RationFee formula branch both land on SINGLEFEE, which seems to be the single-fee type now. That means single-fee rows can still be replaced by typing a code and still get a ChangeFormulaOperation when RationFee changes. The two branches test different field names, Code against RationFee, so sharing a type does not make one shadow the other. For the budget price columns, mode E has to map to something. The pair is described as budget figures shown outside settlement, so BILL is the closest reading. I keep the settlement test exactly as it is. The comment still says "mode E". I would like a second look at that wording, and at whether BILL is really the intended mode, before relying on it.

I make isShowBaseRoot default to false on C1FlexGrid_AfterEdit rather than add an overload. Some callers probably invoke it with just the event args and the old value. A default keeps one code path and leaves three-argument callers untouched. An overload would add a second public entry point for no gain.

Other places still need the same treatment. The other grid populate and combination-insert files are being moved at the same time. Anything else that compares against the old names will fail to build, so the compiler is a reliable way to find them. One pitfall is the material branch in the populate code, where the old Asset and Material checks turn into MATERIAL and MIXTURERATIO. I need to be sure each row kind still shows the fields it showed before, since it is easy to flip which type gets the weight and transport columns.

A test should pin a few behaviours. A non-settlement BILL project shows UnitPrice and TotalPrice under 概预算, while a settlement project hides them. Deleting a combination row also removes its children. Opening and cancelling the earthwork dialog restores the backup list for each of the four types. Typing a code on a SINGLEFEE or COMBINATION row goes through the replace path. Editing RationFee on a SINGLEFEE row records a formula command.